In GlobalVariableEventTrigger, the NOT_EQUAL branches for the bool, string and float variable checks are written as a negated equality test. They are harder to read than the EQUAL branches beside them. I want them to read as plain inequality checks, so the switch is easy to scan, with trigger behaviour staying exactly the same.

Each typed branch casts VariableData to its ScriptableVariable type and compares Value against checkBool, checkString or checkFloat. The NOT_EQUAL case wraps the whole equality in a negation, so the reader has to unpick the extra parentheses to see it is the opposite of the EQUAL case just below. Writing it with the != operator makes the two cases mirror each other. This is purely a readability cleanup. It does not restructure the switch or pull out a shared helper, which would be a larger change than the problem warrants.

I need to be sure the meaning does not shift. For bool, != is exactly the negation of ==. For string, C#'s != operator is defined as the negation of ==, so null values behave the same. For float, NaN compares unequal to everything under both forms, so NOT_EQUAL still returns true. A test should pin NOT_EQUAL results for each of the three types, including a null string and a NaN float, and check they match what the old negated form gave. No other code needs to change.